DrainageApplicationCmd cannot be loaded outside Revit, so its riser logic (Jump, SewageRiser) cannot be tested without the window. The command needs to load and run its public fields and methods even where the WPF window fails. That lets the drainage riser behaviour be covered by tests.

Right now DrainageApplicationCmd keeps its window in a private field, `form`, of type DrainageApplicationForm. That is a WPF type. When the command type loads, the runtime has to resolve its field types. Outside Revit, where PresentationFramework is probably not available, that resolution fails. So a harness can't create the command at all, even though SewageRiser and Jump don't need the window. The field is only set in DoWork, where the form is built and owned. In the lines I have, nothing else reads it, but I still need to check the rest of the file before removing it. If nothing else uses it, the window can be a local `var form` in DoWork, with a comment saying why it isn't a field.

The other option would be to move the form behind an interface or a factory. That is more work than needed, since the form is used only inside DoWork.

The test should cover several steps:
- Create the command by reflection.
- Check that Execute fails with a message that mentions PresentationFramework.
- Fill trueSumUnitTypes, unit, level and unitTypeReturn.
- Call Jump and then SewageRiser.
- Check that four risers of 110 mm are created, starting at elevations 3000 and 3000, then 6000 and 6000.

Ground-level rooms must not get risers.